The test helpers for FreeMmr hold code that is no longer needed. There is a list-names helper used by only one assertion, and a timer-pumping wait helper. These should go, so the suite is smaller and a reader can see what each test checks directly.

The test class has a private `Names(frmMain)` helper. It flattens `lvProcess.Items` into an array of item texts. The kill test looks like its only caller: after `child.WaitForExit(5000)` it asserts that "fmmrkill" is not in that array. The helper is one line used in one place, so I can inline the check. I'll use xUnit's `Assert.DoesNotContain(collection, predicate)` over `Items.Cast<ListViewItem>()` with `i => i.Text == "fmmrkill"`. That keeps the same meaning and avoids building a throwaway array. It also matches the `Single(i => i.Text == "fmmrkill")` lookup a few lines above.

In the UI helper class, `Wait(int milliseconds)` loops over `Application.DoEvents()` and `Thread.Sleep(20)` until a deadline passes. It probably has no remaining callers, but I need to search the whole test project before deleting it, or the build will break. Once these helpers are gone, `System.Threading` may be unused too. The kill test should still fail if the killed process stays in the list.